When I open the outstanding-bills list for a customer or supplier, sales or purchase entries that have never been given a settlement status do not appear. So a newly saved bill, which is plainly still unpaid, is missing from the pending list. Every unsettled sales or purchase entry for the chosen party should be listed, whether or not its status has ever been filled in.

When the ledger type is CUSTOMER or SUPPLIER, this form sets a filter on LedgerMasterBindingSource. It keeps the party's Sales or Purchase rows where SettleStaus <> 'Settled', plus its Journal and Opening rows. In a DataView filter expression, comparing a DBNull column to a string gives no match, so the row is dropped. Rows whose SettleStaus was never written therefore fail the test. Vouchers saved through the table adapters probably leave that column null until settlement, which would explain why fresh bills go missing. One fix would be to have every voucher screen write a default status on save. That touches many places and would still leave existing null rows hidden. Treating a missing status as an empty string inside the filter, with IsNull(SettleStaus,''), covers old and new data in one spot. I make the same change to both the Sales and Purchase filters.

The smart accounts report builds the same kind of filter for its "Pending" status, so it needs the same IsNull wrapping. Its "Settled" test can stay as it is, because a null status should not count as settled. Party names keep their doubled apostrophes. A test should save Sales and Purchase ledger rows with no settlement status and check that they pass the customer and supplier filters. It should also check that a row marked Settled is excluded.